The menu screen-navigation check in MenuJobsTests works around the real UI. It jumps to survival through CD.OnSurvival and looks screens up by their data string instead of opening them the way a player does. The same behaviour should instead be covered by a test that opens the profile, pvp and survival screens from the logged-in start by taps. That test should confirm that each screen type is kept once and that the chosen one is shown.

Right now NavigationKeepsOneScreenPerTypeAndShowsIt in MenuJobsTests builds a profile with Scene.Profile(5) and sends OnProfile to the ControlDialogMenuLine. It then calls CD.OnSurvival directly. It finds screens through a local Screen helper that matches ControlNavigationDialogItem by data == type.ToString(). It checks z positions of -10000 for the hidden screen and -10 for the shown one, and it checks GetActiveScene. Calling CD.OnSurvival skips the path through the map view's TopBar. Matching on the data string ties the test to an internal detail rather than to the screen classes a player would see.

I'm moving this coverage into the ServerJobsTests partial for the menu's screens. There the menu sends OnProfile, OnPvp and OnPve, and survival opens from the map view's TopBar. Going back to the profile from the survival view's TopBar must reuse the same ControlDialogProfileSelector, with only one instance found. It must also flip the z values to -10 and -10000. Once that exists, this test and its Screen helper are redundant and go away. The ScreenTutorial tests here stay as they are. The Scene start probably also needs to reset the knight model, so it can't leak between tests.